Three behaviours of the Annexure 13 form have no tests, so a regression in any of them would go unnoticed. A payment row for a month with no configured due date should leave the due date empty, charge no interest and show no message. Confirming Annexure I with a trailing blank row should keep the filled rows and save no empty record. Importing an Annexure J1 sheet where an amount cell is blank should read that amount as zero, still import every row, total correctly, and raise no error. I want regression tests that pin down each of these outcomes.

Only tests change here, so my job is to describe what the form already does in three tricky spots and to lock it in. Each spot is a path where a careless change could throw, show a message box, or write a junk row. The existing tests in this class already give me what I need: Audit, Open, Click by handler name, Get and Text for controls, PaymentRow for the interest grid, TestSupport.Query and Exec for the database, TestSupport.Messages for captured messages, and PickFileWhenAsked for the file dialog.

The first case is the due-date lookup for the payment grid opened through _cmd_0_Click. Audit seeds a due date only for April of the year. I enter a May 2012 period paid on 20 June 2012 for 10000. The natural failure here is that a missing lookup falls through to a default date or throws. So I assert that the DueDate cell stays null, that InterestAmount converts to 0, and that Messages is empty. I clear Messages after opening so that only the row entry is judged.

The second case is Annexure I, through _cmd_8_Click. The supplier cell is probably checked against the Supplier table, so I insert 'Alpha Traders' with a TIN first. Then I fill one complete row, put the current cell on TaxAmount, and add a new row through addNewRowToolStripMenuItem_Click. I leave that new row blank, confirm with btnOk_Click and call SaveRecord. I want two things to hold. Confirming must not wipe the filled row because a blank one follows it. Saving must not store a record for the blank row. Querying AnnexureInew13 for auditid 1 and asserting exactly one row, with the right name and a TaxableAmount of 1000, covers both.

The third case is the J1 import, reached through _cmd_19_Click and then button5_Click. Instead of shipping a fixture, I build the workbook in the test with HSSFWorkbook. The data starts at row index 10, which is row 11, with the TIN in column C and three amounts in D to F, matching the layout the importer reads. The second row has no VAT cell created at all, which is different from an empty string and closer to what a user's sheet really contains.

For that case I assert several things. Both rows reach Dgv2, and row 1's tinvat is right. Its vatamount reads "0". txtAmount3 totals 3000 and txtAmount5 totals 125, which shows the blank counted as zero rather than breaking the sum. No message is raised. The file goes to a unique temp path and is deleted in a finally block, so a failed test leaves nothing behind.

Edge cases I am deliberately not covering include a blank TIN, a non-numeric amount, and a due date for a month other than April. Those would need their own seeding and expectations. What these tests should pin is narrow: absence of data must be treated as empty or zero, quietly, without dropping neighbouring rows. No production code needs to change alongside these tests. If any of them fails, that points to a real defect worth fixing separately.